The launcher has no way to check that a chosen game folder actually holds Bloodborne. The game's title ids across regions are already listed in one place, but that list is private to the mod code. A new game-folder check needs the same list without keeping a second copy that could drift.

Mods keeps a private static array, Serials, holding the title ids from CUSA03173 through CUSA03023. It probably uses them to recognise the serial folders that mod packages wrap the game tree in. I'm adding a game-folder check that reads TITLE_ID from sce_sys\param.sfo and warns when the id is not one of the game's. That check needs exactly this set of ids. Copying the array into the new code would give two lists to keep in step, and one could fall behind when a region is added.

So I'm widening Serials from private to internal. That is enough for another type in the same assembly to expose it, for instance as an IEnumerable view, without making the array itself public. The contents and the other private fields stay as they are. Mods' own use of the list behaves the same, so it needs no change.

The array can still be changed by code in the assembly. Wrapping it in a read-only view is left to the new check.

A test should feed the check param.sfo files with each of these ids and confirm they are accepted. It should also feed one with a foreign id, such as CUSA99999, and confirm it gets the warning.